Tests that install the desktop application's pane movie register a machine-wide open command for Torlevia that points at a temporary test folder, and nothing puts it back. After a test run, a developer's real Torlevia installation is left broken, or a stray registration stays behind where there was none. Each test should leave that registration exactly as it found it.

Today installPaneMovie is static. It writes a dummy torlevia-mini.swf into a temp folder and sets the default value of Torlevia\shell\open\command under HKEY_CLASSES_ROOT to a Torlevia.exe in that folder. Dispose only calls the plugin's Stop, so the overwritten command outlives the test. To give back what was there, I make installPaneMovie an instance method and read the key's current default value before overwriting it. I keep that value in a field on the fixture, previousCommand, which is null when there was no command. In Dispose, after Stop, I put the old value back if there was one, and otherwise delete the Torlevia key tree with throwOnMissingSubKey false, so a missing key is no error.

Dispose must only touch the registry when the movie was really installed. The fixture probably has a Player only in that case, so I return early when Player is null. I should confirm that Player is set exactly when paneMovie is. One edge case still needs a look: with no earlier command, deleting the whole Torlevia tree also removes any other values a real install had under that key. Stop runs before the restore, so the add-in is finished with the command by then. A test should check that after Dispose the command holds its earlier value, or that the key is gone when there was none.